On this enterprise-edu page, the info label and the thin line under it are docked to the top and bottom, but they do not stretch across the width of their container. The text area and the separator should span the full available width.

Right now the info label, lblInfo, is created with a fixed height of 150, a font size, a colour, middle vertical alignment, and DockStype.Top. The optional bottom line is an ImageBox, one pixel high at Y 145, filled with a single-colour texture, with DockStype.Bottom. Each dock flag only pins a vertical edge, so the horizontal size is left alone. That is probably why the label and line stop short of the container's width instead of filling the row.

DockStype appears to be a flags value, so I can combine Top or Bottom with Horizontal and keep the vertical anchoring as it is. Hard-coding a width is the other option, but it would break whenever the parent resizes. The autosize branch still sets the label's size after docking, so it needs a check that the two don't conflict. I should also check how the dock layout treats Top combined with Horizontal. A test should confirm that both the label and the separator match the parent's width after a resize, and that the line still sits at the bottom.